The game session's methods carry opaque one-letter names such as `b`, `k`, `A`, `D`, `e` and `B`. That makes every call site in the views and the main game hard to read and easy to get wrong. Session actions should have names that say what they do, starting with the job change, without any change in behaviour.

In this view, confirming a job change collects the non-master jobs that would be lost. If any would be lost, it asks the user through `ControlCapture.CaptureControl`, then queues a UI action that calls `s.b(id)` on the session. Nothing at the call site says that `b` changes the job. `MainGame` calls the same `b(jobId)` from several places: the job agency confirmation, the direct path when nothing is lost, and the refine check that skips the call when the id equals `currentJobId`. Other one-letter methods are used the same way for cooking, crafting, minigame results, ending a job, pet following and the pet bag.

I'm renaming the session methods to descriptive names, so `b` becomes `ChangeJob`. This is a pure rename with the same arguments, so the confirmation logic, the `ItemState.Saved` check and the queuing through `ClassicWindowHost.EnqueueUiAction` stay as they are. Every caller across the views and `MainGame` has to switch over together, and so do comments that name the old methods, such as the note about `k()` in cooking mode. Otherwise the build breaks. Any remaining callers, including ones through reflection or strings, still need a search. A test should confirm that selecting a job still issues exactly one job change with the chosen id, and none when the user declines.